The progress window for generating the RDF graph does not show anything as generation runs. The phase texts, the syntax, name-resolution and total progress, the "starting server" state, the node and edge counts, and the flags for whether each translation has started all stay blank or at their defaults, even though the view model updates them and raises change notifications. The window should reflect these values live while the graph is built. Without that, users cannot tell whether generation is progressing, stalled, or finished.

In GenerateRdfGraphViewModel, each of the status properties (Phase, MajorPhase, SyntaxProgress, NameResolutionProgress, IsStartingServer, TotalProgress, NodeCount, EdgeCount, HasSyntaxTranslationStarted, HasNameResolutionTranslationStarted) has only a setter. The setter calls Set with a reference to the backing field and the property name, and that probably raises PropertyChanged. The doc comment claims bindings read the backing fields through these notifications. That is the flaw: a data binding resolves the value through the property's getter. When the notification fires, the binding re-reads the property, finds it is write-only, and gets nothing. So the UI never updates no matter how often the worker sets values.

The fix is to give each property a getter that returns its backing field: phase, majorPhase, syntaxProgress, nameResolutionProgress, isStartingServer, totalProgress, nodeCount, edgeCount, hasSyntaxTranslationStarted and hasNameResolutionTranslationStarted. I will leave the setters alone so notification behaviour stays the same. I also considered changing the bindings to one-way-to-source, or pushing values into the view some other way. Those would work against the normal binding model the class already follows through Set and PropertyChanged. Adding plain getters is the smallest change that makes the existing design work.

A few things need care. Each getter must return the same field its setter writes. A mismatch, such as swapping two of the progress fields, would compile fine and show the wrong data. ProgressIndex is a type from Vallavan.Basis, and I am returning it as is. Whether the XAML displays it sensibly, through a converter or its ToString, still needs a look in the view. The doc comment above Phase describes the wrong mechanism, so I will rewrite it to say that bindings read through the getters. The setters are probably called from a background thread during generation. That threading path stays as it is, so any marshalling concern is unchanged.

A test should set each property on the view model and check two things. The getter should return the value just set, and PropertyChanged should fire with the matching name. One more useful check is that reflection reports CanRead as true for every one of these properties, so a write-only property cannot slip back in unnoticed.